Several source files, this one included, import namespaces they never use. The stale imports add warnings and noise and hide the real dependencies between components. The imports that nothing references should go, with behaviour and public APIs left exactly as they are.

This file imports the TreeQueryMetaData.Join and SqlService.WhereCriterias namespaces, but I expect nothing in the body refers to any type from them. Before I drop each one I still need to confirm that no identifier resolves only through it, because removing an import that is actually in use breaks the build instead of quietly cleaning it up. The remaining TreeQuery imports, such as Properties, SqlService and SqlResults, probably do get used, so I keep them. I am deleting the imports rather than suppressing the warning, since suppression would leave the misleading dependency in the file.

The same cleanup touches other files: unused aliases such as TreeQueryDirection and ProtocolType, Configuration namespaces, and several IRelevantForNotifyModule imports. One dialog import is switched to a CoreXaml namespace rather than deleted. The test is simply that the solution compiles cleanly and the existing tests behave as before, because no runtime behaviour should change.